The existing test that waits for the main menu before pressing Enter only accepts a MainScreen in the Showing state. If the screen has already finished its transition and is fully Visible, the wait can time out. The test should pass in either state, and other tests touching the main menu should be just as reliable.

The current wait in this test calls TestGame.RunFramesUntil with a condition that is true only when the top screen is a MainScreen whose State is ScreenState.Showing, with a limit of 3000 frames. Showing is probably the transition-in phase. Once the screen settles into Visible, the condition can never be true again, so the wait depends on catching the transition mid-way. If startup is slow, or if an earlier test leaves the menu already up, the assert fails even though the menu is ready for input. I am widening the condition to accept Showing or Visible. I am not dropping the state check altogether, because pressing Enter while the screen is still hidden or transitioning off would be meaningless.

I am also adding main-menu tests that wait for Visible before backing out to "press start". While writing them, the stats and confirm screens need their ImageLabels given a SpriteBatch so they can draw. The test itself should pin down that Enter reaches a MainScreen controlled by PlayerIndex.One with a signed-in primary gamer.